In the SetStance behaviour task, the private flag that tracks whether the stance change has finished is called moveComplete. The name looks copied from a movement task and does not match what the task does, which makes the crouch/stand logic confusing to read. The flag should be named after what it tracks, consistent with the similar stance and aim tasks, with no change in behaviour.

Right now SetStance keeps a bool called moveComplete. OnStart sets it true so that a missing CharacterControl, or a run with waitForCompletion off, succeeds at once. If we are waiting, it is set false before cc.SetStance is called with Crouch or Normal. OnUpdate then sets it from cc.IsCrouched(), inverted when the target is standing, and returns Success or Running from it. Nothing moves here, so the name hides the fact that the task is waiting on a stance, not a position. The companion StopAimWeapon task has the same kind of mismatch with animComplete, so I'm renaming that one to aimStopped in the same pass.

I'm calling it stanceComplete and not something like isCrouched, because the flag means "the target stance has been reached" in both directions. A crouch-specific name would be wrong when stanceToCrouch is false. It is a private field, so there are no outside references or serialized data to worry about. Still, I should check OnReset and any other spots in the file for leftover uses. Existing tests, if there are any, should show no change: instant success when cc is null or not waiting, and Running until IsCrouched matches the target.